When the client opens a document in Word, the document's window can stay minimized or hidden behind other windows, so the user does not see it. The opened document should come to the front, restored if needed and active, without interrupting the user if that fails.

Opening a document through Word automation does not by itself bring that document's window forward. If Word was minimized or another application has focus, the user has to go and find the file. Activating the Application object is not enough, because it does not target the specific document window. So I take the document's own Windows collection. It is 1-based in COM, so I guard on Count > 0 before reading index 1. If the window is minimized, I restore it to normal. I then pass its Hwnd to SetForegroundWindow, and I also call Activate on the document. Windows can refuse a foreground request, so Activate is still worth calling.

Each COM object I touch goes into objectsToRelease, so the existing release pass frees it. When there is no window, a null gets added, so that release code probably has to tolerate nulls, which still needs a look. The NativeMethods P/Invoke for SetForegroundWindow also needs to exist, and the open path must call the new method once the document is open. A failure here is cosmetic, so I catch it and log it through ExceptionLogger.Log with the flags that, going by the parameter order used elsewhere, mean fatal and no user notification. Tests should pin down three things: a minimized window gets restored, a document with no windows does not throw, and COM errors are logged rather than propagated.